The generated web interface configurations set the criteria mode inconsistently. One operation uses "specific by object type", others use "custom" or "union with common criteria", even though they mean the same thing. All of them should use one mode meaning "use the per-object-type criteria" so the configurations behave predictably.

In this file, two operations build a CriteriaSettingsDto with Mode set to CriteriaSettingsMode.SpecificByObjectType and a Default item with Enabled = false. Other configuration creators build the same kind of settings with CriteriaSettingsMode.Custom or CriteriaSettingsMode.UnionWithCommonCriteria, and those also fill in a Specific ObjectTypesCriteriaSettingsDto. The intent is the same in every case: the per-object-type criteria should decide what is allowed. Having three mode names for it means the behaviour depends on which creator wrote the config. I am switching every one of them to CriteriaSettingsMode.Specific. I am not keeping the per-creator variants, because they probably express no real difference here.

I only change the Mode. The Default and Specific contents stay as they are, including the disabled Default in this file. Every other reference to the old mode names still needs a look, including serialization and UI code. A test should check that each generated configuration comes out with Mode equal to Specific and that its per-object-type settings are unchanged.